Clicking a character's bar in the City scene does nothing, because the click handler the owning character registers during setup gets wiped. The bar's button should keep the owner's handler, so that tapping a character reliably triggers the intended action.

Right now CharacterBar calls mCanvasButton.onClick.RemoveAllListeners() in its own Start. Unity gives no guaranteed order between Start calls on different objects. If the owner's Start runs first and calls Set, which probably adds a listener to the button, the bar's Start then clears that listener. The click is lost or not lost depending on execution order. The intent was only to start from a clean button, not to drop what the owner adds.

I am moving the clear into Awake, next to where mCast gets its default maxValue. Every Awake runs before any Start, so the clear always comes before the owner's Set. I prefer this to pinning script execution order or re-adding the listener later, because it needs no project settings and matches what the Awake methods of PanelInfo and PanelDialogue do with their own buttons. A test should check that a listener added in another object's Start survives the bar's Start and fires on click.